The top tour operators report has two faults. First, the last company in the data is dropped whenever its bed nights or its revenue is zero, while every other company appears no matter what. Second, the "Average Rate p/p" row gives a sum of yields divided by total pax, not total revenue divided by total pax. Both should be fixed so the report's totals and averages are correct.

The loop that builds the list of TopTourOperatorStruct entries adds each company when the company changes, and it always adds it. After the loop it adds the final company, but only when both beds and revenue are nonzero. So a last company with zero revenue or zero bed nights disappears from the report, unlike every other company. The real purpose of the check after the loop is only to avoid adding an empty entry when no rows were read at all. I will guard on rooms != 0 instead, because rooms goes up for every row the loop processes. This keeps the empty-result case safe and treats the last company like the others. The comment describing the old asymmetry has to be rewritten.

In the Excel layout, x is the Revenue column and x + 1 is Yield. The "Average Rate p/p" formula is written into the x + 1 cell but sums the range over x + 1, so it adds up yields and divides by containCellName, the total pax. Summing per-company yields has no meaning. The range should cover column x between startRow and endRow, giving total revenue over total pax. The formula stays in x + 1. A test should check that the label reads "Average Rate p/p" and that the value next to it equals total revenue divided by the total pax cell, within a small tolerance. Ideally a test would also check that a final company with zero revenue still appears.